The inventory selection menu can crash when one of its tabs has no filter. The code that updates per-tab unplaced counts when items are added or removed, the code that rebuilds those counts, and the code that caches the dragged item's type all assume every tab returns a filter. Separately, hiding already-placed items removes the wrong entries. It prunes the full item list instead of the filtered one, and it matches by item data ID instead of by the specific inventory instance. The result is that every unit of an item type disappears once any one of them is placed. Tabs without a filter should simply be skipped, and only the actually placed instances should be hidden.

Three of the count paths call uITab.GetFilter() and then use the result before any null check. Two are the add and remove handlers, which call RemoveFilter(FilterSetting.PlacedAll). The third is the rebuild loop, which calls SetUnplacedOnlyFilter(true). In each case the null check that guards CompareTo or FilterItems comes one line too late. So a tab whose GetFilter returns null throws before that guard is reached. The drag-cache method has the same problem: it evaluates !filter.CompareTo(draggingItemData) and then calls GetFilterValue with no check at all.

The fix is to guard each use on inventoryFilter being non-null. In the add and remove handlers I wrap just the RemoveFilter call and leave the existing condition that follows it untouched. In the rebuild loop I move SetUnplacedOnlyFilter inside the block that already checks for null. In the drag cache I put filter != null in front of the existing (_force || !CompareTo) test, so neither CompareTo nor the GetFilterValue calls run on null. A null filter therefore means no count change and no cache update, which matches how the existing guards already treat such tabs.

The placed-item pruning loop walks backwards over items and calls FindPlacementItemByItemDataID on ItemInfo.ItemId. That is wrong in two ways. First, the list being displayed is probably filteredItems, so pruning items either does nothing visible or corrupts the source list. Second, matching by data ID hides every instance that shares a type with anything placed. I switch the loop to iterate and RemoveAt on filteredItems, and to query FindPlacementItemByInvID using InstanceId. The backward iteration stays, because RemoveAt would otherwise skip entries. I still need to confirm that FindPlacementItemByInvID exists on the placement manager with that meaning, and that nothing downstream relies on items having been pruned.

Tests should cover several cases. A tab set that includes a filterless tab should not throw during add, remove, or rebuild, and that tab's count should be left untouched. The drag cache with _force set to true and a null selected-tab filter should not throw. Finally, with two instances of the same item where only one is placed, the unplaced-only view should still list the other instance.